In the address resolution settings page, moving an entry up or down in the list does not fully move it. The visible text, icon, checked state and info travel with the row, but the entry's path stays behind. After reordering, an entry can show one name while holding another entry's path, so saved settings point at the wrong locations. Separately, after the page loads its values it reports itself as modified even though the user has changed nothing. Reordering should keep each entry whole, and a freshly loaded page should start out unmodified.

The move-up and move-down handlers do not move the list objects. They swap field values between two AddressResolutionItem entries in m_usd_list.Items: ImageIndex goes through a temporary named help, and Text, Checked and Info go through h1, h2 and h3. Each entry also has a Path property, and neither handler touches it. After a swap, the neighbour's display fields land in the selected slot while that slot keeps its own Path. Whatever later reads Path from the list, probably when the settings are written back, then pairs a name with the wrong path.

The simplest fix fits the pattern already there. In both handlers I add a fifth temporary, h4, and copy Path the same way as the other four fields. I could instead remove the item and re-insert it at the new index, which would carry every property at once, including any added later. But that changes how selection and focus behave in the list, and the code after the swap sets the cursor itself. Swapping one more field keeps the current behaviour and keeps the two handlers matching each other. I need to make the same edit in the selected - 1 handler and the selected + 1 handler, or the two directions will behave differently.

The second problem is in the loading routine, which ends by calling DisableAll. Filling the controls with loaded values probably fires change handlers that set the modified flag, so the page looks dirty as soon as it opens. Calling ResetModified after DisableAll clears that state, so the flag only reflects what the user does afterwards. I should confirm that ResetModified is the helper the page already uses for this, and that nothing after this point in the loading code sets the flag again on purpose.

On edge cases, the bounds checks that stop moving the first item up or the last item down already exist, and I leave them as they are. A null or empty Path swaps like any other string, so no special handling is needed. If the item type gains more fields later, this field-by-field approach will miss them again. That argues for checking whether AddressResolutionItem carries any other state besides these five fields. If it does, that field should be swapped here too.

A test should fill the list with at least two entries that each have a different Path, move one up and one down, and check that every slot's Text, Info, Checked, ImageIndex and Path still belong to the same original entry. Another test should load settings into the page and check that it is not marked modified until the user changes something.